Two AI tests, one about a random patrol step on a one-point route and one about turning to the front left, each open with the same four lines. Those lines start the home map with figure AI turned off, place a slime 2 m beside the player, run five frames, and then dig the slime's FigureAi out of the GameBoard. The copied setup makes the tests noisy and easy to let drift apart. The arrangement for these and future tests of single behaviour-tree tasks should be written once and read at a glance. Test behaviour must stay exactly the same.

Right now both ARandomPatrolStepOnAOnePointRouteKeepsItsPoint and ATurnToTheFrontLeftFacesLeftOfAhead repeat the same sequence. Each calls Play.Home(ai: false) and spawns a slime through the existing Slime helper at Player.Position.X + 2f on the player's Z. Each then runs EngineLoop.RunFrames(5) so the figure gets its view, and finally looks up the FigureAi component through Object.FindObjectOfType<GameBoard>().GetFigure(slime.Id).Transform. After that, each test builds one behaviour-tree task (UpdateFixedPathIndex or RotateToTarget) against that component. The duplication is the only problem. Nothing is broken, but a third task test would copy the block again, and a later tweak such as the frame count could land in one copy and not the other.

I'll pull the block into a private static helper in the test class, StandingSlimeAi, that returns the FigureAi. I'll give it a short doc comment saying what state it leaves the world in: home map, AI off, slime 2 m to the side. I'm not turning it into a constructor-level fixture. Other tests in the class probably set up different scenes or positions, and a per-call helper keeps each test's setup explicit. Returning just the FigureAi is enough, because both callers only use the slime through `ai`: its transform, gameObject, BehaviorTree component and BlackBoard. Neither uses the slime model itself. If a later test needs the model, the helper can change then.

The body must keep the original order exactly: start the map, spawn, run five frames, then look up. The lookup depends on the frames having run. No production code changes, and the two tests keep their assertions untouched. What shows the refactor is right is that both tests still pass unchanged. The patrol index stays on the single point, and the turn still faces left of the original forward.